After a GPS message operation, the message pad logs the result text and closing divider at the wrong level. When the unit reports completion they show as Error. When the operation fails, or the GPS type is unsupported, they show as Information. Users read a success as a failure and the reverse. The level should match the real outcome.

After the switch over GPS types, the process writes the collected text, szError, and a divider. Both use one level picked from bError: Error when it is true, Information otherwise. Judging by how the case arms use it, bError is probably set true when the unit reports completion, so the name reads backwards and the mapping inherited that mistake. The unsupported-type default arm logs a warning and leaves bError false. Today that ends in an Information closing, which contradicts the warning just logged.

I'll invert the mapping in both the Text and the Divider calls, so they keep sharing one level: Information when bError is true, Error otherwise. I'll also correct the comments so the default arm is described as closing with Error. Renaming bError, or flipping its assignment in every arm, would fit the name better, but it touches each case and risks missing one. Fixing the two consumers keeps the change contained. The catch path is unaffected. A test should check the level of the closing text and divider for three cases: unit completion, unit failure and an unsupported type.